The business object classes compare values against null in a cluttered way: strings are checked against `(string)null`, and DataViews, ArrayLists and record arrays against `(object)null`. `(string)null` is even used as a return value and as an initializer. The casts add nothing, make simple conditions harder to read, and suggest to readers that something unusual is going on. I'd like these null checks and null values written plainly across the department, activity, activity status and DB object business classes. Every method must keep exactly its current behavior.

The department business object writes every null check with an explicit cast on the null literal. In `QueryByCondition`, `GetNewOID` and `Insert` the string checks are `(string)null`, and `Update` checks `IDValue` the same way. `GetParentDeptString` initializes `strResult` with `(string)null` and tests the ArrayList against `(object)null`. `UpdateParentDepts` and the rebuild loop that compares `deptDV` and `dv` use `(object)null` on DataViews. The department-name lookup returns `(string)null` when `Retrieve` fails. The other business classes repeat the pattern: Activity_statusBO in its two query methods, and ActivityBO and DBObjectBO when testing the record array returned by `QueryOneRecord`.

Nothing is broken. The problem is readability. The casts make readers wonder whether some operator overload or type trick depends on them, and none does. I want plain `null` everywhere so the conditions say what they mean.

The main question is whether dropping a cast could change which equality operator gets used. For strings, `strWhere != null` still binds to the string inequality operator, because the bare literal converts to string. That is the same operator chosen with the cast. An object array compared with `(object)null` uses reference comparison, and so does a comparison with bare `null`. For ArrayList and DataView, the `(object)null` form forces reference equality. Bare `null` would pick a user-defined operator if the type declared one. As far as I know neither type does, so it is probably reference equality in both forms. I still want to confirm that before treating the edit as purely mechanical. Return statements and initializers with a bare `null` are fine because the target type is string.

I am leaving the surrounding logic alone. The `Length` checks that follow the string null tests stay, and so do the "order by ordernumber" suffix and the ` 1=1` fallback. The `EscapeSqlValue` calls, the `GetNewOID` increment and the `ProcessException` message in `Insert` are also unchanged. This is a style cleanup, and mixing in behavior changes would make it harder to review. The same cast pattern probably exists in other business classes outside the ones I am touching, and it is worth a search so the style ends up consistent.

Tests should pin down that behavior is identical:
- `Update` still falls through to `Insert` when `IDValue` is null or empty.
- `Insert` still rejects an empty `PARENTDEPTID`, and still assigns an order number from `GetNewOID` when none is set.
- `GetParentDeptString` still returns null for an empty parent list and a dash-joined string otherwise.
- `QueryByCondition` appends the ordering for both a null and a non-empty filter.
- The record-lookup paths in ActivityBO and DBObjectBO still populate fields only when a record comes back.

A clean compile of all touched classes is the first check.